The code base carries many casts that do nothing: values converted to the type they already have, doubled casts such as `(float)(float)`, and literals cast to their own type. In the radiation chart setup, the scaling of the teach range into axis limits and `Language.RangeRadMin`/`RangeRadMax` is cluttered this way. This makes the arithmetic hard to read and hides the casts that do matter. The wanted result is the same calculations and the same chart behaviour, with the redundant casts gone so the real conversions stand out.

In the K-factor branch, the axis start and end are built from `Device.parameter.teach.range * ±1.2F`. The range is explicitly cast to float first. The PTC branch does the same inside the `ScaleToUserD` calls that feed `Language.RangeRadMin` and `RangeRadMax`. `StartYValue` even has `(float)(float)` on its first operand. The range is probably already a float, or an integer type that converts implicitly. Either way, multiplying by a float literal yields float, and passing it to `ScaleToUserD` converts it the same way. Dropping the cast should not change the result. I still need to confirm that no other `ScaleToUserD` overload would be picked for a non-float argument.

The casts on `PTCList.Rows[i][j]` are a different case. Those cells are objects, so `(float)` is an unboxing conversion and has to stay. Unboxing needs the exact stored type, so removing or changing it would fail at runtime or fail to compile. I only remove the outer duplicate in the `StartYValue` comparison and leave one `(float)` on each cell access. The min/max selection and slope arithmetic keep the same operands and the same order of operations.

This is part of a wider cleanup. The same kind of edit applies to the `SendConfig`/`SaveParameter` flag arguments, the `ChartArea` casts, the `configFlagsUser` literals and other range uses. For those, I have to check each time that the target type, for example the `SendConfig` parameter type, still accepts the expression without an explicit conversion. A test should pin down that, for a fixed teach range and PTC table, the X and Y axis limits and `RangeRadMin`/`RangeRadMax` come out numerically identical before and after the cleanup, in both the K-factor and PTC modes.